The native-interop code in Module1 that sets up and tears down the Lync wrapper, and that translates managed Lync contacts into native contact blocks, is hard to follow. Most of its helpers carry two-letter names such as nw, nx, nf, ni, ns, nr, nt, nu, rv, rf, ww, ws, wt and qq, and the doc comments refer to them by those names. Every helper should get a name that says what it does, and the comments should use those names. Behaviour, memory layout and call order must not change.

Today the wrapper's private state is built by nw and torn down by nx. nw initializes the holders at their offsets, wraps the wrapper in a LyncListenerRef and creates the log delegate with rv. It hooks that delegate into LyncPlugin.Logger.Logged before creating the LyncInstance, then binds the registration-change and fatal-error delegates through rf and ww. nx disables call interception, releases the contacts module, unhooks everything, and nulls those three holders through the same rv, rf and ww. On the contact side, nf and ni construct and destroy the 100-byte TranslatedContactData: three wide strings through ws with false or true, then an endpoint vector and a photo char vector. ns fills one contact, nr builds the counted array, nt is its deleting destructor, and nu copy-constructs an endpoint using ws and wt. None of these names tells the reader which is which.

The fix is a pure rename. I'm picking names from what each body does: ConstructLyncWrapperPrivate and DestroyLyncWrapperPrivate, ConstructTranslatedContactData and DestroyTranslatedContactData, TranslateContact and TranslateContacts, DestroyTranslatedContactVector, and CopyConstructEndpoint. The holder setters follow the existing Reset* pattern next to ResetLyncInstance and ResetListenerRef, so they become ResetLog, ResetRegistrationChangeHandler, ResetFatalErrorHandler and, elsewhere, ResetCallStartHandler for qq. ws becomes TidyWideString, because its bool argument picks between initializing empty and releasing. wt becomes AssignWideChars, since it copies a pointer and a length into the string.

One collision needs care. DestroyTranslatedContactData already exists as the deleting destructor that takes a flags word, calls ni and frees the block when bit 0 is set. C# would accept both as overloads, but two functions with the same name and different ownership rules invite mistakes. I'll rename the flagged one to DestroyTranslatedContactDataScalar and give the plain name to the in-place destructor. The Scalar suffix also sets it apart from DestroyTranslatedContactVector, which handles the array form when bit 1 is set.

Beyond this file, the definitions of rv, rf, ww, ws, wt and qq live elsewhere and have to be renamed there. So do all their callers, including ConstructTranslatedContact, DestroyTranslatedContact and the call-interception enable and disable paths. The contact-building loop that calls nf and then ns needs the new names, and so does its comment about the null data pointer and the code outside the try. DeleteContactList probably calls nt directly and needs a look. Any function-pointer use, such as the element constructor and destructor passed to __ehvec_ctor, should be checked, so that no old name survives behind a pointer. Doc comments that name nf, ns, nr or nt need rewording too.

There is nothing to preserve except order and arguments, and a rename keeps those if done carefully. The log hook must still be installed before the LyncInstance is created. Teardown must still null the registration, fatal-error and log holders in that order, before the instance and listener ref. The reverse destruction order in the contact data, the true/false flag of each wide-string call, and the null-pointer early return in TranslateContact must all stay as they are. I'll also make sure no call to the old two-argument DestroyTranslatedContactData ends up bound to the new one-argument function by accident; the compiler should flag a mismatched argument count, but I'll search for it anyway.

A test should pin behaviour, not names. It should construct a wrapper's private state and destroy it, and check that the log and both instance events are unhooked afterwards. It should translate a list of contacts with a few endpoints and a photo, check the count word before the array and the copied fields, and then free it through the vector destructor with flags 3. A contact whose data pointer is null should be left untouched. The project should build with no remaining reference to any of the old short names.